BingoEventCharaSelectViewer stores the event ID passed to Init in a private field, and nothing in the class appears to read it again. This dead state suggests the viewer depends on the event when it does not. The viewer should carry only the state it uses, and callers should not have to change.

Right now Init(int eventId, Action<int> selectAction) copies eventId into a private eventId field, along with selectAction and a reset of selectIndex. Searching the class, I find nothing that reads that field. The other fields, selectAction, selectCharaId and selectId, are the ones that drive selection. So the field is dead weight, and it suggests the viewer behaves differently per event, which it does not.

I am removing the field and the assignment. I am keeping the eventId parameter on Init so existing call sites compile unchanged, and because callers may still reasonably pass it. Dropping the parameter would mean touching every caller for no real gain. One edge case: if a derived class or a reflection or serialization path used the field, it would break. The field is private and not serialized, so that is probably fine, but a quick project search is still worth doing. No behaviour changes, so a test only needs to confirm that Init still sets up selection and that the select callback still fires with the chosen ID.